The unit menu dialog fails when its prefab carries no Animation component. Opening, closing, switching it off and playing an open or close animation all hit a null reference and throw. The dialog should still open, close and hide properly even without any animation.

Right now Dialog_UnitMenu assumes m_Animation is always set. Update reads m_Animation.isPlaying during the OPEN and CLOSE states to decide when to move on to STAY_OPEN or STAY_CLOSE. When it reaches STAY_CLOSE it deactivates the GameObject. The switch method calls m_Animation.Stop() when turning the dialog off. PlayAnimation calls Stop and GetClip on m_Animation. If the reference is null, every one of these paths throws. The worst case is Update, because it keeps throwing every frame and the state never advances, so a closing dialog never hides.

I'll treat a missing Animation as "not playing". I'll compute that once at the start of Update, so OPEN settles straight into STAY_OPEN and CLOSE settles straight into STAY_CLOSE and deactivates. I'll guard the Stop call in the off branch. PlayAnimation will return early when there is no Animation. Another option is to fetch the component with GetComponent as a fallback, which BookObjEureka and UIDiscoverDialog probably do. But a plain null check is enough to keep the state machine moving here. A test should open and close a dialog that has no Animation and check that no exception is thrown, that the state reaches STAY_CLOSE, and that the object ends up inactive.